When a request is built with DontRemoveTrailer set, the auth trailers can still come out marked as not present, because only the static removal flags get reset. Also, when parsing a buffer fails part-way (size mismatch or leftover bytes), the trailer removal flags stay set and leak into the next conversion. Both cases should leave trailers and flags in a clean, consistent state.

Right now, in the serialization path, the Present flags on Trailer1/Trailer2 are set false first. If DontRemoveTrailer is set, only removeTrailer1 and removeTrailer2 are cleared, and the comment says plainly that the Present flags are left alone. So a TPM_ORD_REQ_AUTH1 or TPM_ORD_REQ_AUTH2 object ends up with the static flags saying "keep" while the trailer itself says "absent". The Size computation runs after this and skips removed trailers, so it probably depends on Present. The fix is to set Present back to true inside the DontRemoveTrailer branch. I use the same BaseType checks as the code above it, Trailer1 for AUTH1 and both trailers for AUTH2, so the two blocks mirror each other. I don't rework the earlier branch to skip the false assignment, because keeping the existing structure is less risky.

In the parse routine, the static flags are cleared only on the success return. The ordinal-zero size-mismatch return and the leftover-bytes return both exit early, leaving whatever this call set. I'll clear both flags before each of those returns too and update the comment. The remaining early returns still need a look. A test should build an AUTH2 request with DontRemoveTrailer and check that both trailers are present and counted in Size. It should also run a failing parse and then a normal one, and check that the second keeps its trailers.